The monitor console and watchdog misbehave in several ways. An unfinished command such as "module", "device-restart" or "module-Reboot" is not cleanly rejected. Running "device-startup" on a device that is already loaded reports it as "Not Exist", sends that to the middleware and logs an error. If a module's program cannot be started, for example because its registered path no longer exists, the watchdog does not recover. Each case should get a clear message or be retried, and the monitor should keep running. The tests should pin all of this down.

The console loop splits the typed line on '-' and passes the whole array to the handler for the first word. For "module-Reboot" the module name slot is missing. The reboot and startup lambdas call m.ToLower() with no null check, so a missing name probably throws instead of printing "[] is invalid Module". Whether a bare "module" or an unknown sub-word like "device-restart" is reported as "[x] is invalid Command" depends on the rest of the dispatch code, which I still need to check. The help handler reads MonitorCmd.txt from the current working directory, so help breaks when the monitor is started from somewhere else. It should read from AppDomain.CurrentDomain.BaseDirectory instead. I'll rename the help test and make it send "foo", "module", "device-restart" and "module-Reboot" before "help". Then it can assert each rejection line plus the help output.

In GetDevice, a device already in DeviceMap goes down a branch that prints "is Not Exist", posts that to the middleware and logs an error. That is wrong, because returning the loaded instance is the normal case. The branch should print and log "is Exist" at info level and still mark DeviceCreated. The console reboot path removes from DeviceMap while other code iterates over it, so I'll take locks on DeviceMap and DeviceCreated. The device test will send "device-startup-Printer" just before "device-startup-EchoDevice". It then asserts "EchoDevice is Exist" appears and that "EchoDevice is Not Exist" is absent from the output after the mark.

The watchdog calls Process.Start on the registered path with no guard. A missing path probably throws out of the watchdog step. The fix is a narrow try/catch around the start that logs "Start {module} Exception". Checking the path first would still miss races and other start failures. This keeps the watchdog loop alive so it can try again on its next pass.

The watchdog test stops monitoring, kills KioskMonitor, and points its registry Path at a name with ".gone" appended. It sets the status to Unknow and restarts monitoring. It then waits up to 60 for the exception line in MonitorModule.log. Finally it restores the path and asserts the process comes back, which proves the retry happens. The test must restore the path, or the other tests will break.